The return form's check that syncs serial-tracked line quantities to their stored serial counts has its own inline copy of logic that other return forms also need. The sales-return-2 form needs the same check against its own line and serial tables. Each form should not carry its own version to keep in step. The behaviour must stay the same: each serial-tracked line's quantity follows its serial count, and the form refreshes its grid and totals afterwards.

Today CekQtyT1 queries TRETURJUALB for the invoice's TRACKING=1 lines and counts each line's serials in TRETURJUALC by RECNUM_BARANG. Where QTY differs from that count, it sets the quantity to the count. It rebuilds the total as HARGA times the count and NILAI_DISC as that total times DISC/100, stores TOTAL net of the discount, and calls sp_HitungStock for the item's KLP/KODE under sToko. The only things tied to this form are the two table names and the invoice number. The sibling return form needs exactly this for TRETURJUAL2B/TRETURJUAL2C. So I'm moving the loop into a shared QtyFromSerials(lineTable, serialTable, faktur) rather than copying it a second time. Its parameters carry the table names that differ between forms.

I'll keep the early exit on an empty txtFaktur and the RefreshGrid/HitungTotal calls in the form, since those are per-form. The helper must keep what the inline code does. It skips rows whose QTY already matches, treats a line with zero serials as quantity zero, and recounts stock only for lines it changed. Table names can't be bound as parameters, so the helper builds them into the SQL text, and it should only ever receive fixed names from callers. A test should seed a tracked line whose QTY differs from its serial count and check QTY, NILAI_DISC, TOTAL and the stock recount. It should also check that matching lines and untracked lines are left alone, for both table pairs.